The İşletme Defteri items in the main menu for Defter Departman Tanımları, Defter Gelir/Gider Kaydı and the sıra numarası (ID_SIRAVER) form do nothing when clicked. Their forms already exist, but users cannot reach them from the main menu. These items should open their forms like the other menu entries do.

The click handlers MenuItem107_Click, MenuItem110_Click and MenuItem120_Click already exist in Ana. They open ID_DEPAR, IDEF_ISLEM and ID_SIRAVER as MDI children, and the first two call U_YONET.EKLE. None of them carries a Handles clause, and the class has no WithEvents fields for those menu items. So no click event is wired to them, and the menu entries do nothing. I declare Friend WithEvents ToolStripMenuItem fields for the three items in the "Başka yerden açılmayan formlar" region, beside the other forms that can only be opened from there, with a comment placing them next to MenuItem106/MenuItem132 and MenuItem122. Then I add Handles MenuItem107.Click (and the same for 110 and 120) to the existing handlers. I do this instead of attaching handlers at runtime with AddHandler, because the neighbouring items use the WithEvents/Handles pattern.

I still need to check that the designer actually creates and adds these items to the ANA.5 menu. Otherwise the fields stay Nothing. I also need to check that no other code declares the same names.

A UI test should open each form through its menu name. It should save a department, then add a gelir/gider record with a tutar of 100 and assert one idefter row with that amount. Finally it should run the renumbering from ID_SIRAVER and assert that a_kod becomes a plain number with no leading zeros.